The protected method ArcLengthParamaterize in the curve-fitting code is misspelled, and the doc comment on the shared buffers repeats the misspelling. Both should read "Parameterize", so the name is easy to find and reads cleanly for anyone maintaining or subclassing the fitter.

The fitter normalizes arclengths into _u for the range passed to ArcLengthParamaterize. It calls that method once at the start of the fit, before the iteration loop. The summary comment on _pts, _arclen and _u names the method too, with the same typo. Its own doc comment also says "paramater", which I could fix at the same time. The rename is purely cosmetic, and behaviour must stay identical.

Since the method is protected, any subclass that calls it by the old name will break. I still need to search the project for other callers or overrides, and I have to update the comment reference along with the declaration and the call. I'm doing similar name cleanups nearby: the misspelled triangulator method becomes addTemplatePointsWhereTemplateAndEdgesCut, and the degree-2 brush becomes bDouble. No new test is needed. A clean build plus the existing fitting tests, if any, confirm that nothing references the old name.